Test method names in the helper tests start with codes like H1_, H2_ and H3_. The same happens in the rule, limited and full test classes (F2_L2_, L4_, F13_ and so on). These codes say nothing to a reader and drift as tests are added or merged. Test names should read as plain sentences that describe the behaviour being checked.

In HelperTests, each [Fact] name starts with a short code before the descriptive part. Examples are H1_ConstrainTranslateCopiesRotationAndLocalPositionAsItsFlagsSay and H3_MirrorRotationNegatesTheTargetsAngleAndAddsTheOffset. The descriptive part already says what each test checks, so the prefix only adds noise in the test runner output. It also ties the names to an outside numbering that the code never looks at. The RuleTests theories even carry two codes at once, like F3_L3_, because they cover both the full and the limited variant. That shows how fragile the scheme is.

I will drop the prefix and keep the rest of each name exactly as it is. Renaming the tests from scratch would make the change harder to review. The bodies, the Do/At/On helpers and the assertions do not change, so the test behaviour stays the same. The same renaming goes through RuleTests, LimitedTests and FullTests so all the classes stay consistent. I should still check that no two names collide inside one class once the prefixes are gone. For example, FullTests has StopwatchGoesOnFromAPause and RuleTests has StopwatchCountsSeconds…, and those sit in different classes, so they do not clash. I should also search for any filters or docs that refer to the old prefixed names.